When a user enters a stop-flow excitation power value with a decimal separator, the sizing and ligand status steps of the generated script can get the wrong power, or fail to generate at all. Today the result depends on the machine's regional settings. On a German-locale PC "0.5" may be read as 5, and on an English-locale PC "0,5" may be read as 5 or rejected. The value should be read the same way whether the user types a comma or a dot, on any machine locale, so that the excitation power written to the script is what the user intended.

While building the script, the code sets excitation power on several TRM parameter blocks. Most of them get a hard-coded 1, 1. TrmStatusParametersForSizing and TrmStatusParametersForLigands instead take the user's StopFlowExPoValue, which is a string converted with Convert.ToDouble. That overload parses with the current thread culture. A value like "0.5" therefore means different things on different machines: in a culture where the comma is the decimal separator, the dot is treated as a group separator and the number grows by a factor of ten or more. In other cultures the comma is the stray character instead. That is the cause of the wrong power.

I will normalize the string by replacing any comma with a dot and then parse it with CultureInfo.InvariantCulture. I considered parsing with the current culture and falling back on failure. That doesn't work, because the misreading does not throw; it silently returns a wrong number. Fixing only the culture isn't enough either, because users type whichever separator they are used to. Replacing comma with dot and parsing invariantly accepts both forms. The cost is that a value with a thousands separator such as "1,000" becomes 1.0. An excitation power is probably a small fraction or percentage, so that seems acceptable, but it is worth confirming the expected range. An empty or non-numeric string still throws, same as before. A null StopFlowExPoValue would now throw from Replace rather than being turned into 0 by Convert.ToDouble. I should check whether null can reach this point.

Both call sites pass the value twice, once for each colour, and all four conversions need the same treatment. I should also look for other places that parse StopFlowExPoValue, or similar user-entered strings, with the current culture. A test should run generation under the de-DE and en-US cultures with inputs "0.5" and "0,5" and check that both status parameter blocks get 0.5.